When a run is stopped, the run information passed to the controller shares its task objects with the dialog's live task list. Later changes to the dialog's tasks silently change the stored run information. The stored run information should hold its own independent snapshot of each task's state at that moment.

Right now the stop path clears `RunInformation.TaskList` and then adds `this.taskList` directly. It then calls `Controller.UpdateRunInformation` and sets `isRunStopped`. The list itself is fresh, but every element is the same `TaskTO` instance the dialog keeps. Any later update to status, progress, remaining time or start time therefore also lands in what the controller was given. The dialog in the other plug-in does the same thing and needs the same treatment.

I'll map each task to a new `TaskTO` that copies the fields the dialog uses: TaskId, TaskName, DisplayName, Code, CommandName, IsAdded, TaskStatus, RemainingTime, Progress, StartTime and ShouldDisplayStartTime. I'm not adding a clone method on `TaskTO`. That type lives in a shared data model, so I'm keeping the copy local. The risk is that a field added to `TaskTO` later won't be copied. Computed properties like the new `Name`, which derives from TaskName, come along for free. A test should stop a run, then change a dialog task, and check that the controller's copy still holds the old values.